Two problems with upgrading skills through collectible items. If a player opens an item's buy prompt while short of that item, then gains more than the level needs before tapping Buy, the purchase still goes ahead. It should do nothing: there is no shortfall, and gems and item counts must stay as they are. Second, when an upgrade fails because one required item is missing, items already checked are still deducted, so players lose items for an upgrade that never happened. A failed upgrade must leave every item count and the skill level untouched.

On the buy path in SkillCard, the diamond cost is recomputed when Buy is pressed, not taken from the value the panel shows. It is the level's required count for the item minus the current count, times the item's BuyDiamond. That is deliberate, since counts can change while the prompt is open. But nothing guards the case where the player now owns more than the level needs. The difference goes negative, so diamond is negative. The check that PlayerDiamond is at least diamond then always passes, and the purchase flow carries on with a negative price. It probably credits gems or adjusts counts in ways nobody meant.

The fix I want is to stop right after computing the cost: if diamond is below zero, return without charging or changing anything. I am not clamping the cost to zero and continuing. With nothing to buy, running the purchase callback has no point. I will also extend the comment so it says that owning more than the level needs leaves nothing to buy.

The second bug is in SkillManager.FinishSkillItem. It walks skillLevel.RequireItems once. For each pair it throws if the player holds too few, and otherwise subtracts the requirement right away. If the second or third item is the one that is short, the earlier items have already been taken when the exception fires, and the skill level is never raised. So the player pays and gets nothing. The fix is to split this into two passes over RequireItems: first check every pair and throw on any shortfall, then do all the subtractions, then bump SkillList. The exception type and message stay the same, so callers that catch it behave as before. Validating first needs no rollback logic, which a try/catch around the single loop would.

For tests, the buy case needs a real SkillCard wired with enough UI to run Init and FavItemClick, plus a MessagePanel and a FavSourcePanel for the prompt. In the test, skill 1 needs two of item 1. I set the count to one, open the prompt, raise the count to five, and trigger Buy through FavSourcePanel.Instance.OnClick(1). The gem total must be unchanged and the count must stay at five.

For the upgrade case, skill 2 needs two of item 2 and one of item 3. With item 2 at two and item 3 at zero, FinishSkillItem(2) must throw Exception. Item 2 must still be two and SkillList[2] must still be zero. The test also asserts that the world logged no errors along the way.